The time-depth export and the time-depth copy routine in the GW_Model well data class are hard to read. saveToFile uses throwaway names like tmpSw and tmpString1, and it reaches the GB2312 encoding through ASCIIEncoding even though that lookup has nothing to do with ASCII. The copy loop also creates a temporary it never needs. Please tidy both so the names say what they hold and the encoding lookup is written plainly. The file that gets written must stay exactly the same: same header lines, same tab layout, same encoding.

saveToFile opens a StreamWriter over strFileName, overwriting rather than appending, with the GB2312 encoding. It writes a Name line, a Length line with the count of m_lstTimeDepth, and a TVD(m)/TWT(ms) header. Then it writes one tab-separated row per entry, depth first and time second, and closes the writer. The encoding comes from ASCIIEncoding.GetEncoding("gb2312"). That compiles only because GetEncoding is a static member inherited from Encoding, so the call suggests ASCII when it actually returns GB2312. The variable names tmpSw and tmpString1 say nothing about what they hold.

I'll call Encoding.GetEncoding directly, which returns the same encoding object, and rename the writer to objWriter and the line buffer to strLine. Every string literal, the row order, the loop bounds and the explicit Close call stay as they are, so the output bytes do not change. I'm not wrapping the writer in a using block here. That would change behaviour when an exception is thrown partway through, and this is meant to be a pure tidy-up.

In the copy routine, which clears m_lstTimeDepth and then rebuilds it from lstTimeDepth, I'll construct each gw_time_depth_data inline inside Add instead of assigning it to a local first. Each entry is still a fresh copy of Time and Depth, so callers keep independent objects.

A test should save a known list and compare the file byte for byte against output from the old code, including a case with zero entries. It should also check that a copied list holds new instances with equal values.